Overlays mark "no help available" with several different HelpMenuKey values (None, Null, NoHelp, NONE). The standard device overlay only treats one of them as "no help", so its Help button may be enabled with nothing behind it. There should be one consistent "no help" value, honoured everywhere.

In AbstractStandardDeviceOverlayVM the constructor defaults helpMenuKey to HelpMenuKey.None. HelpCommand's CanExecuteDelegate enables the button whenever mHelpMenuKey != HelpMenuKey.None. Yet subclasses pass HelpMenuKey.Null or HelpMenuKey.NONE, and other overlays pass NoHelp. If these are distinct enum values, and they probably are, an overlay such as IssuedToolEditVM or anything built on AbstractToolSelectVM gets an enabled Help button that leads nowhere. Extending the check to cover every variant would just entrench the mess. I would rather have one sentinel, HelpMenuKey.Undefined, used as the default, as the only value the CanExecute check compares against, and at every call site.

That means updating the sibling overlay base classes and every derived constructor that passes one of the old variants. The enum itself still needs a look so the old members can be folded away and nothing keeps using them. A test should pin down two things: an overlay built with the default key reports HelpCommand.CanExecute as false, and one given a real help key reports true.